When a DALI color device is selected in the view, its status box shows nothing about the device's current brightness. Reading the actual level is an empty stub. Selecting a device should query its actual level and show it in the status box without freezing the UI. If the device does not answer, the box should stay empty.

Right now the selection handler sets `_busNo` and `_feature`, calls `Cr_GenerateDeviceInfo`, and stops there. `Cr_ReadActLev(byte _busNo, byte addrIdx)` exists but has an empty body, so nothing ever asks the device for its level. I'll call it right after `Cr_GenerateDeviceInfo` with `_busNo` and `_daliCrCurrentAddr`. The body first sends `ExtendDalIQueryTime` through `WriteToControl`, then `QueryActualLevel` through `WriteToCGStandard`. Bus queries block, so I'll run them in `Task.Run` and make the method `async void`. After the await it is back on the UI thread, where writing to `textBox_CrStatus` is allowed.

I only write the text when `answer?.AnswerType` is `Answer_Received_Normal`. I then show `AnswerData[0]` with a 0-254 range note. If `ConnectedComm` is null, the null-conditional calls and the null answer skip the update. The result goes into the `answer` field, which other code probably reads too and still needs a look. A test should cover two cases. A normal reply should fill the box with the level. A missing or abnormal reply should leave the box untouched.